Focusable text decorations drift in size. After the text is focused and then unfocused, it ends up smaller than its normal size (about 0.91 with the default focus scale of 1.1) rather than returning to its original scale. Re-enabling a decoration can also leave it acting on stale distance and angle trigger state, and its scale tween may keep running after it is disabled. Text should always come back to its normal size and start fresh when re-enabled.

DOScale takes an absolute target, not a multiplier. OnFocus tweens to onFocusTextScale, but OnUnfocus tweens to 1 / onFocusTextScale, so the text lands near 0.91 instead of 1. The existing doc comment already admits this, so the fix is to unfocus to 1f and drop the comment. Another approach is caching the initial scale. I'm not doing that because it would add state, and as far as I know these text objects rest at unit scale. The ease, duration and speed-based parameters stay as they are.

On enable, state is reset to Always, but distanceHasFired and angleHasFired carry over from the last activation. A re-enabled decoration could then skip or misfire its distance and angle conditions, so I reset both to DecorationFiredState.Neutral there as well. In OnDisable, display.DOKill() targets the display object itself, while the scale tween is created on display.transform and is probably keyed to it. That kill likely misses the scale tween, so I kill on display.transform instead. A test should pin down three things: focus then unfocus returns scale to exactly 1; a disable and re-enable cycle starts both fired states at Neutral; and disabling mid-tween stops further scale changes.